Only one device-list monitor can be stopped reliably today. Starting a second monitor replaces the cancellation source that the first monitor's Stop cancels. Stopping twice calls Cancel on a disposed source. Each monitor's Stop should end only its own loop, and a repeated Stop should do nothing. Monitors can run side by side, so this matters.

In RacsNetDeviceListListMonitorSubject, _cancellationSource is static. Every Start overwrites the one source that all instances share, so after two Starts the first monitor's Stop cancels the second monitor's source. The first loop is then never cancelled. The second Stop calls Cancel on a disposed source, which throws ObjectDisposedException. The task lambda also reads _cancellationSource.Token only when it runs, so a loop can pick up another instance's source. The fix is to make the field per instance, read the token into a local once in Start, pass that same token to the lambda and to StartNew, and null the field after Dispose so a second Stop does nothing. The wake event stays static on purpose, so every monitor shares it, and one Set wakes only one waiting loop. The restoring task's Run and Stop have the same lazy token read and the same double-Stop problem, so they get the same local-token and null-out treatment, and its doc comment needs updating.

The test should start two ProbeMonitor instances and wait until both loops block in their wait. It then stops both, signals twice so each loop wakes, and checks that both loops end under the existing timing expectations.